The compiler's core model namespace has a single, unclear character as its name. Every member wrapper qualifies core types with it: EnumValueMember, FieldMember, AnonymousClassMember, InstantiatedMember and others. That makes the code hard to read, type, search and review. It may also display badly next to left-to-right code. I want that namespace to have a readable, descriptive name, and every reference across the project updated to match. Nothing should change in how members behave: enum values, fields, anonymous class members and instantiated methods must resolve, hash and report visibility and kind exactly as they do now.

Right now every core model type in these files is written with the prefix ڄ. This covers IVariable, IConstant, IEntity, AttributeCollection, SlotInfo, TypeReference, AccessLevel, Category, Helpers, MethodSymbol, ParameterSymbol, MethodKind2, FieldSymbol, ExpressionNode and DisplayContext. The letter is hard to type, grep for or say aloud in review. It is a right-to-left character, so editors probably lay out lines like `ڄ.TypeReference` oddly. Nothing is broken at runtime; the problem is purely legibility and tooling.

I'll rename the namespace to CoreModel and keep the existing fully qualified style, so ڄ.X becomes CoreModel.X everywhere. The code suggests two alternatives. One is a `using ڄ = ...` alias, but that keeps the odd token in every file, which defeats the purpose. The other is a plain using directive that drops the prefix. These files mix local types such as ISourceElement, IIndexedElement, SourceMember and IMethod with core ones like MethodSymbol and IVariable, and importing the whole namespace risks ambiguous names. It would also make it less obvious which side of the boundary a type lives on. Explicit qualification keeps that visible, and the edit stays mechanical and easy to review.

The declaration of the namespace itself has to change along with every file that references it. That includes the ones I'm editing in namespaces a and b, plus the other member wrappers. I still need to check whether anything refers to the namespace by string, for example through reflection, serialized type names or configuration. A compiler would not catch those. Casts such as (CoreModel.MethodSymbol)null and (CoreModel.DisplayContext)null must keep picking the same overloads of ResolveTypeReference and GetExpressionType, which they will if the types are unchanged. Behaviour should stay identical throughout:
- EnumValueMember still returns AccessLevel.Public and Category.EnumValue.
- Its ResolvedType is still the declaring type.
- GetCache still creates the AttributeCollection once and reuses it.
- Hashes still come from Helpers.ToUpperFast and GetStringHash.

A test should mostly confirm the project builds with no reference to the old name left. Beyond that, it should pin down unchanged behaviour. For an enum value member, check MemberKind, Visibility, ResolvedType and that Cache returns the same instance twice. For FieldMember, check MemberKind is Field. For AnonymousClassMember, check the name taken from the rightmost identifier and its hash. For InstantiatedMember, check that IsConstructor, IsOperator and IsDestructor still follow Kind.